Opening the scratch pad from a line's button inserts a blank row into that line's table whenever the table is empty, even when the user cancels. This leaves stray empty records. Opening the pad should not change any data before the user enters something.

The handler splits the button's Tag on '#'. It treats strTag[2] as a table and strTag[3] as a field, then runs a select of that field across the whole table. If no rows come back, it issues a bare "insert into" on the table before constructing frmZentaNexScratchPad. The comment says the total belongs on the line's row. But the check is not tied to any line: it only asks whether the table is empty. The insert names no columns or values, so what it produces depends on how XMLFormConnect handles it, and the result is probably an empty record. The comment also claims this matches how the hub's other pages create rows. I still need to check that.

I'm dropping the pre-creation rather than scoping it to the line's row. The pad already receives the table and field names. It is probably where saving should happen, but I need to confirm that the pad writes the total itself when no row exists. The gblnNeedToCallCalculation follow-up stays as it is. A test should open the pad on an empty table and cancel, then check the row count is unchanged. It should also save a value and check the total lands where the calculation expects it.